In the code translator screen, the field that holds the current letter's position in the alphabet has a cryptic name, `p1i1`. It is shared by both the up and down buttons, so the name implies it belongs to one specific word and letter, which it does not. Give it a clear, descriptive name so the letter-cycling logic is easier to read and maintain, with no change in behaviour.

Right now `botaoUP` and `botaoDown` each take a `Text` letter, look up its position in `alfabeto` with `System.Array.IndexOf`, and store the result in the private int field `p1i1`. Up increments it while it is below 36, down decrements it while it is above 0, and either way the text becomes `alfabeto` at the new index and the click sound plays. The name `p1i1` reads like "palavra 1, índice 1", but the same field serves every letter passed in. That makes the code confusing, so I rename it to `indiceLetra`, which matches the Portuguese naming around it and says what it holds.

This is a pure rename, so the bounds, the `IndexOf` lookup and the sounds stay exactly as they are. The field is private and not serialized as a public member, so no inspector wiring should depend on its name, though the `[Header("indice letras")]` attribute above it stays. The hard-coded 36 and the IndexOf returning -1 for an unknown letter are left alone. A quick check should confirm that pressing up and down still cycles letters and stops at both ends of the alphabet.